The mobile-device and unified-access service methods carry needless ceremony. Several of them copy a dictionary's keys into a fresh list only to filter a query or count devices. The video log listing also copies each receive-log field by hand into its own result type, which repeats the shape of the stored log. I want these methods trimmed so they work directly from the dictionaries and reuse the stored log shape. Alarm counts by area, device online/offline totals and the last day of video logs must come back exactly as they do now.

Today `GetAlarmStatic` builds an `areas` dictionary from device code to area and then copies its keys into a `codes` list. It uses that list only for the `Contains` filter on `AlarmRecord`. `GetVmsList` does the same with the keys of `Video(...)`. `GetVmsStatic` calls `Keys.ToList()` just so it can hand `Count<T>` a `List<string>`. In `GetIotDevieSum`, each type group is materialised to a list for the same reason. Every one of these copies exists only because a signature or a local variable asks for a list. Nothing mutates the collection afterwards.

The plan is to widen `Count<T>` to take `IEnumerable<string>` and to filter directly on `areas.Keys` and `v.Keys`. That needs `db.OnlineCodes` to accept an `IEnumerable<string>`. The device history code is moving to pass `devs.Keys` straight into `OnlineCodes` as well, so that signature probably already fits, but I still need to confirm it. Inside `Count<T>`, `Count()` on the sequence replaces the `Count` property. I could have kept the list parameter and left callers converting. The only callers are dictionary key collections, the `db.Codes` result and in-memory group projections, though, so a list there buys nothing.

Using `Count()` twice means a plain LINQ sequence is enumerated twice. This is also true for the `g.Select(l => l.DeviceCode)` projection in `GetIotDevieSum`. Those groups come from an already materialised list, so re-enumerating is cheap and gives the same result each time. `OnlineCodes` also walks the sequence, so each sequence is enumerated three times. That is acceptable here but worth remembering if someone ever passes a deferred database query into `Count<T>`.

For the log listing, `VmsLog` becomes a subclass of `DeviceReceiveLog` that adds only `DeviceName`. I then build each row by mapping the stored log onto `VmsLog` and setting the name from `v[l.DeviceCode]`, rather than assigning `DeviceCode`, `Content` and `Time` one by one. This relies on the `As<T>` and `With` helpers behaving as a property copy followed by an in-place mutation that returns the object. I should check that they do. One consequence is that the serialized `VmsLog` now carries every public property of `DeviceReceiveLog`, such as `Type`, not just the four it had. Any client that is strict about the payload shape should be checked.

The other edge case is query translation. Filtering with `areas.Keys.Contains(...)` and `v.Keys.Contains(...)` inside the `Where` on `AlarmRecord` and `DeviceReceiveLog` must still become an IN-style filter in the provider rather than failing or evaluating client-side. I expect a key collection to parameterise the same way as a list, but that is the part I trust least. It needs an actual run against the database. When the dictionaries are empty, the result should still be an empty page or empty list.

Tests should pin down a few things. `GetAlarmStatic` must return the same area counts, in the same descending order, for a fixed set of devices and alarms in the time window. `GetVmsStatic` and `GetIotDevieSum` must report Total, Online and Offline that add up correctly per type. `GetVmsList` must return rows newest first, with `DeviceName` filled from the video dictionary and `DeviceCode`, `Content` and `Time` matching the stored log entries.